Rhinestone fill goes wrong on shapes that have more than one contour, such as a frame with a hole, and on designs opened from Studio3 files. Stones are placed in the wrong spots or go missing, so the cut does not match what the mat shows. Each row of stones should respect every contour of the shape.

GetHorizontalIntersections flattens the path and joins the points of all contours into one array. It then walks consecutive pairs up to Length - 1. This causes two errors. First, it invents a false edge from the last point of one contour to the first point of the next. Second, it never tests the closing edge of any contour, meaning the segment from its last point back to its first. For a frame with a hole, the scan line crosses phantom segments and misses real ones, so the row spans come out wrong.

I will loop over each contour's Points on its own and wrap the second index with modulo Count, so every contour closes on itself. The horizontal-edge filter and the half-open y test stay as they are.

CutPaths also has to pass withStrokeFill, and SCShape has to forward it to its children, so that effect geometry reaches the cut. Tests should pin down a 60×60 frame with a 20×20 hole giving 144 stones, and a Studio3 round-trip cutting 210 stones.